The custom views under CymeVel.Views.Elements have bindable-property callbacks whose names don't match their properties. CourseCategoryView's Courses property reports changes through handlers named after "ItemsSource". Other views misspell "Chosen" or name old/new value parameters "oldMaximumValue". This makes the code harder to read and search. Every property's change handlers should carry names that match that property.

In CourseCategoryView, CoursesProperty is registered with a static callback called ItemsSourcePropertyChanged. That callback casts the bindable and forwards to a public virtual OnItemsSourceChanged, which only calls UpdateCourses. Nothing on this view is called ItemsSource, so the name probably came from a copied template. It is misleading, especially because the neighbouring CategoriesCoursesVerticalView has its own real ItemsSource handling. I'm renaming the pair to CoursesPropertyChanged and OnCoursesChanged and updating the propertyChanged argument in BindableProperty.Create. Behaviour doesn't change: same casts, same UpdateCourses call.

OnItemsSourceChanged is public virtual, so any subclass overriding it, or any caller of it, would break at compile time. Before renaming I need to search the project for overrides or calls. I'm doing the same cleanup in the sibling views. ChoosenCategory becomes ChosenCategory, and since its property name string changes too, XAML bindings that set ChoosenCategory still need a look. The oldMaximumValue/newMaximumValue parameters become oldValue/newValue, which is parameter-only and safe. A comment in CategoriesCoursesVerticalView still refers to OnItemsSourceChanged, and I should check it still names the right method. The main test is that the project compiles and that setting Courses still triggers UpdateCourses.